The zombie logic has picked up clutter that makes it harder to read and maintain, and none of it affects behaviour. The ladder-climbing branches write their rotation constants with redundant double-to-float casts. Some comments call an edit "newly added" instead of saying what the code does. There are statements that add a zero vector to the body position, and one flag is cleared twice in a row. I want this cleaned up with no change to how zombies move, rotate, climb or die, so that later work on the zombie state machine starts from clearer code.

This is a tidy-up of the zombie update code. Nothing observable should change. Several ladder branches iterate over SceneEnv.BaseLadderSet, lstBaseLadderSet1st and lstBaseLadderSet2nd. Depending on IsItFrontOne, each sets body.Rotation to a Vector3 whose Y component is written as a casted double literal, such as (float)(-2.7) or (float)(0.4). The cast adds parentheses and nothing else. The compiler folds the constant to the nearest float either way, so I can write -2.7f and 0.4f directly. I want the same literal in every branch so the pairs read alike. Where the test is IsItFrontOne == false in one branch and == true in its mirror, I leave the conditions exactly as they are, because the mirrored pairing is intentional: one branch positions the body at startLadderPos and the other at endLadderPos.

The two comments next to ChooseRightTargetPositions() in the Walk transitions both begin "newly added". That phrase is history, not description, and it stops being true the moment it is written. I keep the part that explains intent: the zombie goes after the avatar when he gets near the civilians. Both call sites carry the same check against SceneEnv.ZombieCheckFloorNumberForLevel[SceneEnv.currentLevel], so they get the same wording.

Two statements do body.position += Vector3.Zero. One sits just before DoJumpFromUp(), the other in the reset path that sets fireBallDistance and deathSoundDone. Adding the zero vector leaves position unchanged. I should check whether the position setter on the body does more than assign, such as marking a transform dirty. If it did, the self-assignment could have a side effect, and removing it would be a real change. I'll look at the body type before deleting these. If the setter is a plain field or a simple assignment, both lines go. The name body.position in lowercase suggests it may be a field, which would make removal trivially safe.

In the branch that moves the zombie into ZombieState.LyingDead, createRandomPoint = false is written twice back to back. Nothing happens between the two assignments, so one of them goes. I keep the state change, the Rotation of (1.57f, 3.14f, 0) and the remaining flag assignment in the order they appear now.

I considered going further while I'm here. The ladder branches are near-duplicates and could become a helper that takes a ladder entry and a start/end choice. I'm not doing that now, because merging them would change structure and raise review risk in a change meant to be behaviour-neutral. The same goes for the literal rotation constants. Pulling them into named values is attractive, but naming them implies meaning I'd have to confirm first. A related cleanup elsewhere renames a misleading scale matrix to worldscale, and that is the level of ambition I want here.

There is no logic to unit test. The check is a build with no new warnings, plus a playthrough that covers the three ladder sets in both directions, the Walk transition that retargets toward the avatar, death into LyingDead, and the respawn/reset path. Each should look the same as before. If a test harness can step a zombie through a ladder climb, it should assert that Rotation.Y equals -2.7f or 0.4f exactly, as it does now. It should also assert that position after the reset and jump paths is unchanged from the previous behaviour.